The menu and report pages still refer to SysData, UserInfo and the shared helpers through the old CarpaClientCommon namespace. Those types now live under CarpaClient, and CarpaServerCommon.Proxy is now CarpaServer.Common.Proxy. These references need updating so the client builds against the renamed namespaces.

This page's ExecuteCreatPage checks SysData.GetSysData("iniover") and raises "尚未开账，不能查询！" when the value is "0". That stops the query before the books are opened. It reaches SysData through a using of CarpaClientCommon and a fully qualified CarpaClientCommon.SysData. Once those types move under CarpaClient, both references break. I swap the using for CarpaClient and requalify the call. I keep the full qualification, matching the sibling pages, instead of dropping to a bare SysData. The condition and message stay exactly as they are.

The same rename runs through the other CreateMenu pages and the Init page. That covers SysData, UserInfo.UserID and Common.LimitUtils, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. One using, CarpaClientCommon.Base.InitEdit, probably stays and still needs a look. A test should pin that an "iniover" value of "0" still blocks the page with the same message, and that any other value goes on to the CellWebOcx.CheckCellWeb() check.